When a jitter tolerance measurement stops early because no measure lines are enabled, finishing the measurement still sends the sinusoidal jitter "restore" commands to the instrument. Those commands use backup values that may never have been captured in this run, so the instrument can be driven to wrong SJ frequency, amplitude or enable state. Restoring should only happen when the settings were actually saved first.

Right now FinishMeasurement always creates a ToleranceSequencePRIVILIX, zeroes the SJ amplitude, and sends ":SOUR:JITT:SJ:FREQ" with m_SjFreqBackup. It then puts back m_SjAmpBackup and sends ":SOUR:JITT:SJ:ENAB" with m_SjEnabledBackup. The early-exit path, where cylatroTable.Find finds no enabled measure line, reports "No measurement points." and calls FinishMeasurement directly. That path probably runs before the backups are taken, so the restore writes stale or default values. The same thing could happen on any run where the backup step never happened.

I'll use m_SjEnabledBackup as the marker. I guard the whole restore block on it being non-null, and on the no-points path I set it to null right before FinishMeasurement. A separate bool flag would also work, but the nullable backup already exists and is the last value sent, so a null check is the smallest change. I still need to check where the backups get assigned. They must be written only after a real read from the instrument, and any stale value from an earlier run has to be cleared before the new run starts. Otherwise the guard lets an old restore through. The report save and base.FinishMeasurement must keep running either way. A test should check that with no enabled lines no SJ commands go out, and that a normal run still restores all three settings.